A mini-boss that turns on a character other than the player should not start a boss encounter. Today it can raise the arena walls and shut gates, trapping the player in a fight they are not part of. The encounter should begin only when the mini-boss targets the player.

The existing boss test already covers the normal case. The arena colliders under `arenaColliderCarrier` come up, objects in `onEncounter_disable` go away, and `LevelManager.instance.isInEncounter` is cleared at the end. What I suspect is that `Gameplay_MiniBossMechanic` treats any change of the mini-boss's `currentTarget` as the start of the encounter, without checking who the target is. A mini-boss that aggroes on another AI then closes the arena just as if the player had been spotted. The fix I intend is to have the mechanic check that the new target is the player before doing anything. I don't want to drop the target reaction altogether, because a real engagement has to keep working.

For the test I set up a second arena, wired while inactive so its fields are in place before it enables. It has its own mini-boss, the same music track and a side gate listed in `onEncounter_disable`. After 30 ticks I point the mini-boss at another boss character. Then I assert that the collider carrier is still inactive and the gate is still active. Those assertions run right after the target assignment with no further ticks, which probably matches how the mechanic reacts to a target change. That timing still needs a look.